In the synergic program selection view, typing a program number that has no row in the list shows "cannot find Program Number". The editor should then go back to the number of the row that is actually selected, not to some other value, so the display and the selection agree.

Today numEditor1_Paint matches the typed number against lv_SynInfo on every repaint. When nothing matches, it shows the error box and resets numEditor1 to _selectedPN. That field can drift from what the list highlights, probably after the user has changed the selection, so the editor can show a number that differs from the selected row. I want the revert to read the selected row's first subitem text and convert it to decimal. The list is the thing the user sees, so it is the right source, and I don't have to track _selectedPN in every selection path. An edge case still needs a look: whether SelectedItem can be null when the revert runs. The surrounding try/catch would swallow that, but then the editor would be left unreverted.

I also update the paint handler's comment. In the test, after confirming 204, I reopen via menu_plus and menu_numpad and set numEditor1 to 205, which is a number I expect has no row. The test asserts that exactly one error message appears and that the selected item's text equals the editor's value afterwards.